The Journaler folder next to the database is built by splitting the database path on backslashes only. When the path uses forward slashes, or the service runs where "/" is the separator, the folder ends up in the wrong place. It should be created beside the database file wherever the service runs.

Today `korvet_sv` is split only on "\". Each segment is rebuilt with a hard-coded "\". "Journaler\" is appended when `bvint` reaches one less than the segment count, and the directory is created if it is missing. A path like "/data/db.mdb" gives one segment, so the count minus one is zero. `bvint` never equals it, and no Journaler folder is made at all. A mixed path such as "C:\Data/db.mdb" keeps "Data/db.mdb" as one segment, so Journaler lands one level too high. The joins also use "\" even where that is not the platform separator.

I split on both "\"c and "/"c and join with `IO.Path.DirectorySeparatorChar`. That keeps the existing count-based loop and the "C:\Data\Journaler\" result that the comment describes, rather than rewriting the method around `Path.GetDirectoryName`. A leading "/" gives an empty first segment, and rejoining it restores the root. A double separator gives an empty segment that adds an extra separator, which is probably harmless. The same logic over `bb`/`vc` needs the identical fix. A test should pin down backslash, forward-slash and mixed inputs.